When a screen loads several tables with one select each, and a conditional select evaluates to no text, that table should be skipped. The next table must still keep its own name and settings, not the skipped entry's, so screens load the right data.

ExecuteQueryToDataSetUsingSQL takes parallel arrays: source table names, dataset table names, selects and per-table settings. A select can be an expression such as if(1 > 2, 'SELECT * FROM t_Head', ''), which evaluates to an empty string. When that happens, nothing should be run for that entry. The risk is that the tables that do come back get matched to names and settings by their order in the result, not by their position in the arrays. If so, t_Line's rows would probably be labelled "Head" or given the wrong SourceTableName. I still need to look at how the method pairs results with array entries. The fix is to keep each table tied to its array index, instead of compacting the list of selects first.

The test should call the method with two entries, where the first is conditional and yields nothing. It should check that the only table is named "Line" and that its SourceTableName extended property is "t_Line". Together these show that both the name and the per-table settings stay with the correct entry.